Two problems affect the GC7890 driver. Writing an ID-mapped method value such as a time given in seconds does not apply the special postprocessing. After a new configuration is loaded, the driver keeps resource entries built for the old one. Setting a value should convert it correctly, and reconfiguring should pick up the new resources.

In the write path, once the value is cast to IRCKeyValueDouble, the postprocessing switch branches on driverID and not on id. The cases inside handle ID-mapped method items, such as the seconds-to-minutes inverse conversion where 750 becomes 12.5. They probably match the caller-facing id, so switching on driverID likely skips them and stores raw seconds. I need to check that the case labels really are in the id space before I switch on id. A test should write a seconds value through that path and confirm the model receives minutes.

In the configuration load, m_gcConfig and m_theGC are rebuilt, but GCResourceDictionary keeps its old contents. Setting it to null before UpdateConfigDependencies should make it rebuild lazily for the new model. Clearing it is simpler than editing its entries in place. I still need to confirm that every reader of GCResourceDictionary handles null and repopulates it. A test should load two different configurations and check that the resources match the second one.